The launcher has three problems. In the Unity editor (Windows or macOS), there is no SDK to initialise, so the launcher stops early and never begins the resource update or enters the game. A FontText.txt line that has an id but no text breaks loading of the language table instead of being ignored. The user.cfg reader is never closed, so the file can stay locked. I want the editor to go straight into the update, and text-less lines to be skipped while the rest of the table loads. These gaps slow down editor work and make translation files fragile.

In the platform check, the editor branch for OSXEditor and WindowsEditor returns at once. That skips the SDK setup, but nothing else then starts the game-resource update, so in the editor the launcher stalls. The simplest fix is to call GameResUpdateOperationFun before that return. Faking an SDK callback would only route the editor through code it cannot use. The test should run the launcher with the platform set to WindowsEditor, require that it reaches the game, and check that the log never contains "SdkInit". The platform must go back to Android in a finally block so later tests are not affected.

In FontTextPropertyMgr, each line is split on tabs with RemoveEmptyEntries, and any result with at least one field is accepted. A line like "4500002" followed by a tab yields only the id. The code then probably reads a text field that does not exist, which throws and stops the rest of the table from loading. Requiring more than one field skips such lines. Storing an empty string for them would be the other choice, but skipping keeps GetStr returning null for ids with no text. The test puts the empty line first in the French file. It then checks that 4500001 still resolves to the later "Connexion lente" and that 4500002 is null.

The language lookup opens user.cfg with a StreamReader and never disposes it. The test rewrites user.cfg after a new scene, and an open handle would probably get in the way of that, so I wrap the reader in a using block and leave the logic that skips to line 12 unchanged.